The validator classes for service operations such as AddMilestone no longer compile, because they import each operation's implementation as if it were a namespace when it is a type. They need to build again and reach the nested types they use, with their validation rules left exactly as they are.

The AddMilestone validator has a plain using directive for ServiceImpl.CRMService.AddMilestoneImpl. AddMilestoneImpl is probably a class holding the operation's nested types, and C# refuses a namespace import that names a type. Fully qualifying every reference would work, and so would an alias, but both would touch the rule bodies. A static import keeps the short names resolving to the nested types and static members, so only the header changes. The Core.Managers import looks unused in these validators, so I'll drop it. Whether anything in the bodies still needs it is worth a quick compile check.

The same pattern runs through the CRMService, ReservedCRMService and ProjectService validators, so all of them need the same fix. One edge case is a nested type or static member that clashes with a name from another import. That would show up as an ambiguity error. The main test is that the project builds. Beyond that, tests should show each validator still accepts and rejects the same requests as before.